The credential-key report test only checks that both barcodes hold the expression text "= Parameters.parClave.Value". It never checks that the rendered report really prints the entered key. The test should confirm that each barcode shows the key the user typed.

Right now the ClaveCredencial test opens the form and accepts it. It casts the viewer's report to rptCredencialClave and asserts that parClave is "prueba". Then, for Barcode1 and Barcode2, it compares each item's Value against the literal expression string. That pins the report definition, not what gets printed. A wrong expression that still matches, or a binding that never resolves, would pass. It is also brittle: rewording the expression breaks the test even when the output is right.

I'd rather check the processed output, as the other report tests do with a textual listing. So I take Listado(frm) before closing the form, because it needs the live viewer. Then I assert the text contains "Barcode1: prueba" and "Barcode2: prueba". I keep the parameter assertion. The listing format probably prints barcode items as "name: value", but that still needs a look, especially whether a barcode's evaluated value appears there at all.